Several administration screens still have no localized text for messages and labels they need to show. Missing are: an error when one required attribute is absent, a prompt to pick at least one day for the adaptation schedule, captions for the folder display name, path and role columns, a title and message for invalid folder paths or settings, confirmations before locking all settings for a user or for a group, and display names for the author and transcriptionist roles. These should come from the shared UI resources in the user's language rather than appear blank or as hard-coded English.

The shared resources class in the UICommon.Resources namespace exposes each localized string as a static property that calls ResourceManager.GetString with the key and the current Culture, as ERROR_CODE_MUST_BE_DIGITS does. UI code that needs the new texts has no such accessor, so it either cannot compile against a typed name or falls back to literals. I am adding properties in that same form for ERROR_ONE_REQUIRED_ATTRIBUTE_IS_MISSING, MESSAGE_SELECT_AT_LEAST_A_DAY_FOR_ADAPTATION_SCHEDULE, the three DBCOL_NAME_FLDR_ keys, TitleInvalidFolderPaths, INVALID_FOLDER_SETTINGS, the two lock-all-settings confirmations, and ROLE_NAME_AUTHOR and ROLE_NAME_TRANS.

I keep the existing pattern, with no caching or helper that builds keys, so the class stays consistent and callers get compile-time names. The folder column captions are a case where a built key is tempting: the worklist's folder node property looks up "DBCOL_NAME_FLDR_" plus the column name in WLStrings and falls back to the raw column name when the lookup returns null. Here I still want explicit accessors for the display name, path and role columns, because dialogs that show these headings refer to them directly. The keys probably match the ones in the worklist resources, and it is worth a look to keep the wording the same.

Every accessor returns null if its key is missing from the .resx, so the matching entries must be added to the neutral resource file and, ideally, to the translated ones; otherwise the strings fall back to the neutral culture. A test should load each new property under the default culture and assert that the result is a non-empty string, and check at least one non-English culture for fallback behaviour. The call sites that now use literals for these messages still need to be switched over.